Several of the headless Avalonia test classes each carry their own private copies of the same small helpers. These reach private fields and methods of App by reflection, press a button by raising its click event, and poll the UI thread until a condition holds. The copies have drifted: the polling loops differ in step, in limit and in whether they assert or return. The wanted outcome is one shared set of these helpers that every test class uses. Each class keeps the wait time it needs today, so a helper fix lands everywhere at once.

SitzungslaufApp currently defines Feld<T>, Rufe and Klicke for itself, plus a Bis loop that polls every 20 ms on a Stopwatch. That loop returns false after ten seconds. It also sets App's _katalog and _konto by calling typeof(App).GetField directly. WerkzeugeApp carries nearly the same code, but its Bis gives up after twenty seconds. GeraetelaufApp has a Bis that tries up to 200 times at 50 ms and then asserts. FamilieApp has its own Rufe, Setze and Klick. The shared Bedienung class already offers Feld, Setze, Rufe, Klick(wurzel, text) and an asserting Bis, whose loop runs 500 times at 20 ms. So the same idea exists about five times with slightly different behaviour.

My plan is to move the generic parts into Bedienung and pull them in with using static in each test class. Bedienung gets a generic Feld<T> built on the untyped Feld. It also gets a Klick(Button) that raises Button.ClickEvent, and Klick(wurzel, text) delegates to it. The Stopwatch loop moves there under the name Erreicht(gilt, sekunden), which returns whether the condition held. Bedienung's own Bis then becomes an Assert.True over Erreicht with ten seconds. That covers roughly the same span as before while using the same loop as everyone else.

I considered letting each class call Bedienung.Bis directly. That does not fit here. SitzungslaufApp and WerkzeugeApp write Assert.True(await Bis(...)), so they need a Task<bool>, not an asserting Task. WerkzeugeApp also needs twenty seconds rather than ten. So those two keep a one-line local Bis over Erreicht with 10 or 20 seconds. Their call sites stay unchanged, and each class keeps its current limit.

Klicke becomes Klick throughout. The Button overload must not clash with Klick(Control, string), and it doesn't, because the arities differ. Feld<T> next to the non-generic Feld is fine for overload resolution. SitzungslaufApp and WerkzeugeApp keep their Alle constant. I should check whether anything still uses it once the setters go through Setze. In GeraetelaufApp, Rufe stays local because it picks the method overload by argument types, which Bedienung's Rufe does not do. The class's Setze, Feld and Klick go away. Its Bis goes too, so its calls fall through to the shared asserting Bis. That moves it from 200×50 ms to a ten-second Stopwatch. The wait is about the same length, polled more often. FamilieApp keeps its async Bis over Func<Task<bool>>. That overload is distinct from Bedienung's Func<bool> version, but I still need to look at whether any call there becomes ambiguous.

Another small change in the semantics: the shared Erreicht evaluates gilt once more before returning false, inside the loop condition. The old Bedienung.Bis asserted on a final extra call. Either way, a condition that becomes true at the boundary is seen. Some other test classes probably defined similar helpers and may reference FamilieApp.Rufe, Setze or Klick as internal members. Those were internal, so I need to search for outside callers before deleting them and point any I find at Bedienung.

No behaviour under test changes, so the existing suites are the check. Sitzungslauf, Werkzeuge, Geraetelauf and Familie should all build and pass as before. The sensitive spots are the longer-running Werkzeuge cases that needed twenty seconds, and the Geraetelauf waits whose polling changes. If something times out there, the limit passed to Erreicht is the thing to look at, not the tests themselves.